The generated tower entrance's Cargar_escena component is set up with its scene, tower flag, volume and limits, but its list of distant objects is never set. Loading the tower through the entrance should find that list initialised, empty, rather than unset.

The builder makes the "Entrada torre" box, tags it "entrada", puts it on layer 9, and chains Con calls on its Cargar_escena. Those calls set "escena", "Es_una_torre", "Volumen" and "limites", and then the object is serialised. The field "objetos_lejanos" is never assigned. I expect that when Cargar_escena loads or unloads the tower it iterates that list. If so, the serialised entrance probably carries an unset list, which could throw or be skipped inconsistently. I still need to check how Cargar_escena uses that field.

I add one more Con for "objetos_lejanos" with a new empty List<GameObject>, matching how Volumen and limites are given lists. Empty is right because nothing here is far enough to hide for the tower. This has to happen before Serializar so the value is stored. A test should build the scene and assert that the entrance's objetos_lejanos is non-null and empty after serialisation.